The buffs-and-swipe UI test has a flaw. State 301 is pushed at a fixed point in the scripted session, not in response to anything the client does. The test expects 301's icon and text in the first states dump, so it depends on exactly when that push lands, and it never checks that a state arriving mid-session joins the existing row. I want 301 to arrive as the server's answer to the client saving its skill bar. The test should then confirm that 301 appears beside the earlier states after the swipe. This makes it deterministic and tied to real client behaviour.

Today `BuffsAndSwipeScript` gives the mock server a "push" entry that sends an `s2c_add_state` for state 301 "after": 6, detached from any client request. The expectations in `InOrder` list the 301 icon and its "每秒损失生命" desc right after 202's name and 201's icon. That only holds if the push has already happened when the first states dump runs. The placement of a state that shows up later is really a matter of timing, not of the UI, so the assertion checks the wrong thing and could break if the push timing or the command order shifts.

The cause is that the script offers nothing to key the push off. The warrior's session already has a natural trigger. When he drags skill4 and picks 披风·疾影 from the skillChange grid, the client probably sends message type 10058 to save the bar. Answering that message with state 301 ties the arrival to a known step. It also makes the test implicitly check that choosing a skill actually sends the save.

The scripted server already supports replies keyed by message type, with "send" and "then". I can add an entry for type 10058 with an empty "send" and a "then" carrying the same `s2c_add_state` fields the push used: the uint 32 value 7, present, uint 16 value 1, and state 301 with absent text. That replaces the "push" block completely. I prefer this to tuning the "after" count, which would still be a guess about ordering. I also prefer it to merging 301 into the first map-entry batch, because then it would no longer exercise a state that joins after the row is built.

On the command side, I add a dump of the `top/head/states` container after the swipe, right after dumping skill4 and before clicking 202. In the expectations, the 301 lines leave their early position and go after the "skillChange\nskill4" / sk_19 check as a run: 201's icon, then 301's icon, then its desc. Because `InOrder` matches in sequence, the repeated 201 line anchors the new dump, so 301 must be found in the same row after the existing states. The rest of the order, 202's tip and the skill5 checks, stays as it was.

One edge case matters. If the client never sends 10058, or sends it before the swipe completes, 301 won't be in the dump, and the test should fail loudly. That is intended. The "wait 0.5" after the grid click probably gives the round trip time to finish before the dump, though I should check that the mock's reply is handled within that window. The empty "send" means the server replies with nothing directly and only follows up with the add-state. I also update the summary comment so it says the server answers the saved bar with state 301 instead of "later it adds state 301".

The test should pin down three things. Before the swipe, the states row shows 101, 202 and 201 with their texts. After choosing the cloak skill, the row contains 301 after 201, with its description. The 201 and 202 tooltips still show their server-supplied lines. Nothing else in the file needs to change.